The private static field that backs the cross-promotion state's last-updated timestamp is misspelled: it reads "_lasUpdated", with the "t" missing. The public lastUpdated property is named correctly, so the mismatch makes the code harder to read and to search, and it invites new typos by whoever touches this code next. The field should be renamed to the spelling that matches its property. The fix is a pure rename. How the timestamp is read from PlayerPrefs, cached, written back and logged must not change in any way.

The lastUpdated property on CrossPromotionState is backed by a private static nullable DateTime named _lasUpdated. The getter loads the field from PlayerPrefs under LAST_UPDATED_KEY with ParseExact, using DATE_FORMAT and the invariant culture, but only while the field is empty. The setter assigns the field and returns early on null. Otherwise it writes the formatted value back and logs it. The only problem is the misspelled field name. It sits right beside a correctly spelled property, so anyone grepping for "lastUpdated" misses the backing field.

I'll rename the field to _lastUpdated and update every reference in the getter and setter. That covers the declaration, the HasValue check and assignment in the getter, its return, the setter's assignment and null check, and the Value used when formatting. Since the field is private, no other file can refer to it. The compiler will flag any use I miss, so I don't need a broader search. I'm not renaming or touching the public property, the PlayerPrefs keys or the date format. Renaming the field changes nothing that is stored, so saved data keeps working.

The existing comments describe behaviour I'm deliberately keeping. A stored string that doesn't match DATE_FORMAT makes ParseExact throw. Setting null clears only the field, so the stored key is reloaded on the next read. Neither is part of this task, and they stay as they are. There is nothing new to test. Any existing checks of the round trip should still pass: set a value, read it back, confirm the persisted string matches DATE_FORMAT, and confirm that setting null and then reading returns the stored value.